The tray icon's right-click menu only offers "随系统启动" (start with system) and "退出" (exit). There is no way to choose the light color from the tray. A user who keeps the app minimized to the notification area has to open the main window, or has no way at all, to switch the LED color. The tray menu should gain a "颜色" (color) entry with a submenu. The submenu should list red, orange, yellow, green, cyan, blue, purple, white and a rainbow gradient ("七彩渐变"). Red should be checked by default, and picking an item should apply that color.

The form's designer code builds contextMenuStrip1 with two items, 随系统启动ToolStripMenuItem and 退出ToolStripMenuItem1. The strip is sized 137×48, which fits exactly those two 22-pixel rows plus padding. The strip is probably attached to mainNotifyIcon, so that is where the user right-clicks. Nothing in this menu touches the light color today, so the need is simply a missing control surface, not a bug in existing code.

I plan to add one parent item, 颜色ToolStripMenuItem, between the autostart item and the exit item. It gets a drop-down holding nine children in rainbow order: 红色, 橙色, 黄色, 绿色, 青色, 蓝色, 紫色, 白色, and last 七彩渐变. A nested submenu keeps the top-level tray menu short. Nine flat entries would crowd autostart and exit. Each child follows the pattern already used by the autostart item: a Name, a Size of 136×22 and its Chinese Text. Each also gets its own Click handler, such as 红色ToolStripMenuItem_Click and 七彩渐变ToolStripMenuItem_Click, rather than one shared handler. That matches how the designer wires the existing items and keeps each handler trivial. The parent itself gets no Click handler, since it only opens the submenu. The strip height grows from 48 to 70 to make room for the third top-level row.

Red starts with Checked = true and CheckState = Checked, so the menu shows a sensible default before any choice. The designer only sets that initial state. The nine Click handlers in the form's code-behind have to be written by hand. Each needs to clear the check on the other eight items, check itself, and push the chosen color to the device. Without the clearing step, several colors would look selected at once.

Sending the color goes through UCDevice. It keeps open streams in hidList1 for KVMALED6 devices and hidList2 for CZTV devices, and exposes SendDeviceData1 and SendDeviceData2. I still need to check which of these, if either, the handlers should call for a color change, and what head and data bytes each color maps to. The rainbow gradient is probably either a device-side mode or something the app animates itself; I need to decide that before writing its handler. If no device is open, the relevant list is empty and indexing it would fail, so the handlers must check for that first. The checked state should probably still update so that the choice applies later.

Edge cases to think about: the default check on red only reflects the real device state if the app also sends red at startup, or restores a saved choice. I need to decide whether the selection persists across restarts the way autostart does. If it does, the initial Checked flags should be set from saved settings in code, and the designer default is only a fallback. Clicking the already-checked item should be harmless and just resend.

A test should pin down three things. Exactly one of the nine color items is checked after any sequence of clicks. Red is checked on a fresh start. Each click calls the send path with that color's payload, and does nothing harmful when no device is connected. The menu order and the submenu's placement above exit are worth a quick check by hand in the tray.